The campaign panel can get stuck. If fetching the campaign list fails, the list stays hidden and the loading indicator keeps showing with no way forward. The region-search retry loop never actually retries, because each attempt just waits on the same result again. A failed request in the later flow leaves the list out of date. Failures should recover visibly, and retries should make real new attempts.

Right now `UpdateList` hides `_list` and calls `Campaigns.GetAllCampaigns` with an empty failure callback. A failed fetch therefore leaves the list hidden, and `_loadingIcon` probably stays active, since only the success path reaches `UpdateListUI`. I'll give the failure callback a body that turns `_loadingIcon` off and shows `_list` again. The list then displays whatever `_mostRecentCampaignList` already holds, which is stale but usable. In the region loop, the `WaitUntil` resumes once `Regions.BestPhotonRegion` is set or `Regions.FindBestPhotonRegionFailed` is true. On failure the loop decrements `attemptsRemaining` and waits again on those same flags. Nothing restarts the search, so if the failed flag stays true the wait returns at once and the retries just burn through. Calling `Regions.StartSearchForBestRegion()` after the decrement makes each retry a real new search. I still need to check that starting a search clears `FindBestPhotonRegionFailed`; otherwise the next wait still returns immediately.

There is also the exception callback that calls `WebLink.OnException(e)`. After it, I'll call `UpdateList()` so the panel refetches and ends up visible whether that refetch succeeds or fails. The comments describing the old behaviour need rewording to match. Tests should pin down three things: a failed campaign fetch leaves the list visible and the loading icon hidden; each region failure triggers exactly one new search per decrement; and the exception path leads to a fresh list request.